The unchecked-vouchers report method takes its end date before its start date, unlike every other date-range report, and its name and database access don't match the other report services. It should take the range start-first and follow the services' common naming, so callers aren't misled.

Today UncheckedVouchers takes (Session, to, from, user). Every other ranged report takes from then to: ProductMovements becoming StockLedgerAsync, JournalEntries becoming DayBookAsync, and the new DutiesAndTaxesAsync. The method swaps a reversed range, so a positional caller passing from-then-to still gets the right span. That hides the mismatch rather than fixing it. Anyone reading the signature or passing named arguments by the usual convention gets a confusing API. I'll put from before to, add the Async suffix the other renamed services use, and make it virtual, probably so tests or a subclass can override it. It still opens its context through the query service's own factory, which I'm renaming from dbFactory to dbs. I still need to check that field's declaration in the other part of the partial class. The owner check, the swap and the blank-user handling stay as they are.

Every call site has to move to the new name. I'll check each one's argument order as I go, because a caller written against the old (to, from) order would still work after the reorder only thanks to the swap. A test should call the method with from before to and get vouchers in that span. It should get the same rows with the dates reversed, and refuse a non-owner session. It should also confirm that a user name that matches no one returns nothing.